The death screen's current score, and the best score saved under "score", come from a different value than the round count the in-game HUD displays. So a player can see one number while playing and get another at game over. Both screens should show the same wheel-turn count.

Right now `Dead` reads `R.current_score` in three places: to compare against the stored best from `PlayerPrefs.GetInt("score", 0)`, to raise that best, and to fill `currentscore_value`. The HUD's `changeLabel` in `pause_btn` is moving to `geometric.roundNum`, which `circle.Update` increments once per full 360 degrees of turn while the game is neither paused nor ended. If `Dead` keeps reading `R.current_score`, the game-over numbers can drift from what the player just watched. I could write the round count into `R.current_score` somewhere instead, but that keeps two counters to keep in step. Reading the one static that the wheel already updates is simpler.

The best-score logic stays as it is: it changes only when the stored value is strictly less than the run's count, and it is always written back. `roundNum` is a static, so whatever resets it at a new run needs a look, probably in the restart or start code. Otherwise scores would carry over between runs. A test should turn the wheel past 360 degrees a known number of times, let the man die, and check that the current label, the best label and the stored "score" all match the HUD's round count.